In UpdaterMainForm, the private constructor's parameter `o` and the delegate local `h` in the close path have single-letter names that say nothing about what they hold. Give them descriptive names so the form's setup and cross-thread close logic read clearly. Behaviour must not change.

The private UpdaterMainForm constructor takes an IUpdateManagerUI parameter named `o` and passes it straight to Initialize along with the style flag, window title and location. The close path checks theWindow.InvokeRequired, builds a doCloseDelegate around Close into a local `h`, and passes it to theWindow.Invoke. Both names are opaque. I'll rename the parameter to `ui`, which matches its type, and the local to `close`, which says what the delegate does. I'm not restructuring anything, for example dropping the explicit delegate construction, because this is a naming cleanup.

Both names are local to their methods, so nothing outside changes. Callers reach the constructor only through the factory methods and pass arguments by position, which I should confirm. The `close` local doesn't clash with the `Close` method it wraps because C# is case-sensitive. No new test is needed; existing behaviour checks, such as closing from a background thread, should still pass.